The comm-info notifications sent to the UI are inconsistent across the communication code. The paused check-thread heartbeat goes out as Message in one place and NONE in another. Invalid or wrong controlbox branding is reported under four different names. The UI therefore cannot handle one situation one way. Each situation should produce one agreed notification, wherever in the code it is raised.

In this connection-check loop, a paused loop sleeps C_CBCONNECTIONTHREAD_SLEEP and then posts ECommInfoUpdate.Message with empty strings. The sibling clsConnectionCheckThread does the same step but posts NONE. On disconnect with bInvalidBranding set, this file raises InvalidBranding. The other paths raise CBInitFailed_InvalidBranding, ID_WRONG_BRANDING or WRONG_BRANDING for the same condition. A GUI subscriber would have to match all of these. The fix is to settle on a shared vocabulary: CLEAR for the paused heartbeat and DEVICE_DETECTION_INVALID for every branding failure. The GUI handler's collision notice also becomes BUS_COLLISION. I'll keep the one-shot reset of bInvalidBranding as it is, so the notice still fires once. I'll also update the comment so it names CLEAR.

Renaming the enum members means every consumer switch on ECommInfoUpdate needs a look. The old names should no longer appear anywhere in the solution. The UI mapping may need to treat CLEAR as "clear the message." A test should check two things. While paused, the delegate repeatedly receives CLEAR. After an invalid-branding disconnect, it receives DEVICE_DETECTION_INVALID exactly once.